The service adapter classes, such as CommonServiceAdapter, are declared partial, and some files put their using aliases inside the namespace block. We want each adapter file to have one plain, self-contained class declaration and its aliases at the top, so these files read and build the same way.

Right now CommonServiceAdapter is declared `public partial class` deriving from ServiceAdapterBase, and the `Entities` alias for Fenlalio.CommonLibrary.Entities.Common sits inside the namespace block. I move that alias up beside the `Dc` alias. The alias target is fully qualified, but from the top `Entities` would first find the Fenlalio.CommonLibrary.Entities namespace through the enclosing namespaces, so it would not resolve the same way from either place. Dropping `partial` is the part that needs care. Several files declare CommonServiceAdapter in the same namespace, and C# rejects two non-partial declarations of one type in one assembly. I still need to confirm which project builds each of these files.

The sibling adapters get the same treatment. CommunicationsServiceAdapter drops `partial` and its aliases move to the top. The AppProfiles Transform overloads probably need to point at PointActivityDetailSearchQueryParameters in its Entities.AppProfiles location. The check is a clean build of every affected project, plus tests showing the conversions behave as before, for example null in gives null out.